Several locals in the wharf-building code have names that say the wrong thing. The Transform for "fence stone (7)" is called `collider`, even though the BoxCollider is a separate variable. The mesh name string from `WharfSpots.PieceMesh` is called `mesh`. The list of two embedded dock meshes is called `board`, though only index 0 is the board. This makes the fence check, the piece lookup and the dock mesh cache easy to misread. The names should describe what each value really holds. Behaviour, log text and exception text must stay exactly the same. Other files in the mod are getting the same tidying.

The fence check finds the "scenery" root and looks up the child "fence stone (7)". It stores that Transform in `collider`, gets its BoxCollider into `box`, and then uses `collider.position` plus `WharfLamps.SceneryLag` to work out `place` in island space. A reader who sees `collider && w.Island` could take it for a collider test, when it is only a test that the transform exists. I will rename it `fence`. That matches the warning text and the object it names, and `box` can stay as it is.

In the nearby-piece lookup, `WharfSpots.PieceMesh(w.House)` returns a name. The query compares it with `f.sharedMesh.name` and passes it to `f.name.StartsWith`. Calling it `mesh` next to `f.sharedMesh` invites confusion between a Mesh and a string. `meshName` fits better. The filter itself stays the same: it still keeps meshes whose forward vector has an absolute y above 0.995, orders them by squared distance to `near`, and takes the first.

In the dock mesh cache, `WoodEntry.ObjMesh.LoadAll` returns every mesh in the embedded obj. The comment says index 0 is the board and index 1 the poles. Naming the whole list `board` fights that comment and makes `board.Count != 2` read oddly. `meshes` describes the whole list. The count check, the exception message, the loop that calls `RecalculateTangents` and sets `HideAndDontSave`, and the `ToArray` into `dockMeshes` all stay the same. The lambda `m => !m` in the cache-validity test and the loop variable `m` are in separate scopes, so nothing clashes there.

For each new name I need to make sure it does not shadow or collide with another local or field in the same method. A plain rename cannot change behaviour unless a name clash silently binds to something else, so the compiler is the main guard. I should still check that nothing else in the file already uses `fence`, `meshName` or `meshes` in an enclosing scope. The related files get the same kind of cleanup: `care` becomes `custom`, `tea` becomes `speech`, `dock` becomes `good`, and so on. Those changes are independent and just need to build.

No new test is needed for the logic. The existing fence check should still warn or pass the same way on the same scene. The dock build should still throw "the embedded dock holds N meshes, not 2" when the count is wrong. If there are tests that build the wharf against a scene, they should still pass unchanged.